The coroutine that spawns the item tutorial balls takes an optional parameter named `step`. In fact it is compared against `DataMaster.ItemType` values (Hammer, Rainbow, Pallette, Bomb), and a negative value gives plain yellow balls. The name suggests a tutorial step number, so readers and callers can easily pass the wrong kind of value. Please rename the parameter so it clearly says it is an item type index, and update the nearby comment to match. Spawning behaviour must not change.

`CreateItemTutorialBalls` always spawns 80 balls with a 0.65 second wait between them. It chooses a colour pattern from its optional integer argument. A negative value makes every ball yellow. Otherwise the argument is compared against `(int)DataMaster.ItemType.Hammer`, `Rainbow`, `Pallette` and `Bomb`, and each branch uses its own counter (count1, count2, count3, and probably more) to pick colours by spawn order. The parameter is called `step`, and the loop comment says "the step index picks the colour pattern." Both are misleading, because the value is an item type cast to int, not a position in a tutorial sequence.

I'll rename the parameter to `itemIndex`, replace every comparison that uses it, and reword the comment to "item index." I considered making the parameter a `DataMaster.ItemType` enum. I'm not doing that because the default of -1 and the `< 0` check for the all-yellow case depend on an out-of-range integer. Changing the type would mean inventing a sentinel enum value or switching to a nullable, and callers would have to change. A rename keeps the signature compatible and leaves behaviour exactly the same, including the odd spots the comments already describe: the Rainbow indexes that fall through to Star, and the Bomb indexes that keep the prefab's default colour.

The only part of the contract that matters outside the method is the name. If any caller passes the argument by name (`step: ...`), that call will stop compiling, so I still need to search the project for named-argument calls to this coroutine. Positional calls through `StartCoroutine` are unaffected. There is no logic to test beyond confirming that each item type and the negative default still produce the same colour sequence as before. A test that checks the ball type at each of the 80 spawn indexes for each pattern would pin that down.